Switching accounts through the switch path that skips the SDK login, or binding a third-party account, currently dies silently when the stored token is missing or is not valid JSON. An exception is thrown inside the coroutine, and the game's OnSwitch or OnBind handler is never called, so the UI waits forever. Sign-in already handles the same bad input by answering with error 8101. Switch and bind should do the same: report 8101 through their callback and stop, so callers always get an answer.

Right now `_Switch` pulls `tokens[KEY_TOKEN]` as a string and hands it straight to `JsonConvert.DeserializeObject<Hashtable>`. It then reads `data[KEY_ID]` and the optional token and provider fields. The bind coroutine does the same thing with `KEY_ID` and `KEY_TOKEN`, without checking that the keys are there. None of this is guarded. If the token is null or the JSON is malformed, the exception leaves the coroutine. The code comment itself admits this: unlike `_SignIn` there is no try/catch, so `m_onswitch` never fires. Bind has the same gap with `m_onbind`.

The fix that fits best is to copy what `_SignIn` already does. I wrap just the token parse and the field reads in a try/catch. On any exception I build `RetErr(8101)`, call the matching callback with its `Code` and `Msg` and a null payload, and then `yield break`. I declare `key`, `secret` and `payload` before the try so that the later `API_Signin` and `API_Bindings` calls can still use them. A `yield return` can't sit inside a try that has a catch in an iterator, but a `yield break` can sit inside the catch block, so the early return lives there. I considered adding ContainsKey checks or null checks on each field instead. That would change behaviour the comments describe, such as bind passing null to the server when "id" or "token" is absent. It also wouldn't catch JSON parse errors. So I leave that existing null pass-through alone. I only update the comments so they no longer say parsing throws.

On edge cases: `data[KEY_ID]` on a Hashtable returns null rather than throwing, so a missing "id" still flows through to the server. Apart from the bind cast below, only a null token, broken JSON, or a token that deserializes to something that isn't an object ends up in the catch. For bind, a non-string provider value makes the `(string)` cast throw, and that now also maps to 8101.

Tests should pin down several things. Feeding malformed or missing token JSON into switch and bind should produce the 8101 code and message through OnSwitch and OnBind. No exception should escape. No server call should be made afterwards. It is also worth confirming that the existing sign-in test still reports "8101 bad token". The neighbouring changes to event removal and session checks are separate and don't need to change here.